The schematic editor commands no longer build against the older toolchain and library versions we still have to support. Several call sites depend on newer runtime APIs, parameter names and optional parameters that exist only in recent versions of the shared libraries. The RTF link resizing editor is one of them: every interactive edit call passes its UI-blocking flag by parameter name. The editors need to compile against the older environment without any change in behaviour. In particular, every corner, edge and size drag must still keep the UI blocked until the interactive process finishes.

In this editor, each handle has its own method: the four corners, top, bottom, left, right, and the whole size. Each one apart from the size edit computes the bounding rectangle of the entry container. Apart from the size edit, it then places the physical cursor at the matching point of that rectangle. Next it gets the matching ICmd from ProcessFactory and awaits RunInteractiveProcessAsync(command, view, isUIBlockedDuringRun: true). The size edit also calls GraphicallyInvalidate on the container before and after the run, so that both the old and the new extent are repainted. All of these calls name the third argument.

The trouble is compatibility, not logic. The same effort touches other editors, and those changes point to a build against older versions of the shared code. Environment.ProcessPath is replaced by the process's main module file name. The explicit argument onlyCompletedAssets: false is dropped from GetSubcircuitsCount, and isClassFactoryOwner: false is dropped from the ComWrapperExt constructor. RotateBy90 now gets TRotationBy90.eRotate90 explicitly, and a cast to Rt_Schematic.ISch_Component is added. In that setting, a named argument is fragile: if the parameter of RunInteractiveProcessAsync carries a different name in the version we compile against, every call in this file fails to build. I still need to confirm the exact parameter name in that version.

A positional argument removes the dependency on the parameter name and keeps the meaning, as long as the bool is the third parameter. I prefer this to renaming the parameter on the base class. Renaming touches shared code that other editors use, and it would tie us again to one specific version. Adding an overload would only hide the mismatch. A plain true matches what the component placement editor does at its own call sites, so the whole family of editors stays the same. The comment above the top-right corner call already explains that the UI stays blocked until the drag ends, so the positional literal is still documented where it first appears.

The edge case worth checking is overload resolution. If RunInteractiveProcessAsync has, or gains, another overload whose third parameter also takes a bool, then a positional true could bind to something else without any error. I need to look at every overload in the base class of the version we target and make sure the call resolves to the UI-blocking flag. The elsewhere call that passes false for the non-blocking placement run needs the same check, because there a mix-up would reverse the behaviour. This file never passes false, so every resize keeps blocking the UI.

Nothing else in this file needs to change. The cursor positions stay as they are: corners, the midpoint of the top and bottom edges on X, and the midpoint of the left and right edges on Y. The command choices and the invalidation around the size edit also stay the same. Other files need similar edits. Those include the component placement editor, and probably more that use newer APIs or named optional arguments. Each should be checked against the older signatures, especially where a dropped named argument now depends on a default value that may differ between versions.

A test should run each edit method against a stub or recording base and assert two things. First, RunInteractiveProcessAsync receives true for blocking. Second, the method returns whatever the process reports. For the size edit, it should also assert that GraphicallyInvalidate is called once before and once after the run. Last, a build against the older library set should succeed with no errors from named arguments.